Building routing trees has three problems. The level‑1 background pass never computes routes for the last start vertex it meets, so the final start point in the tree silently gets no routes. The temporary cached B‑tree used while building the routing tree is never released, so cache resources leak on every build, and also when a build fails. Cancelling a build through the progress callback throws without releasing the level builder in use at that point. I want every start vertex routed exactly once and these resources released on success, failure and cancellation.

In RunInBackground_Level1 the loop walks the routing tree keys in order and builds a vertex from each key's StartPoint and StartLevel. It does the work for a start vertex only when the next key has a different start. At that point it routes prevVertex to the end tiles it has collected, then moves prevVertex forward. This deferred step is the cause of the missing routes. When the walk ends there is no further key with a new start, so the last prevVertex and its end tiles are never routed, never marked in _handledStarts, and never queued in _doneVertices.

I will add one more routing step after the loop. The body that claims a vertex, runs CalcRoutes for each entry in _speedProfiles and then publishes the result is long. It takes _syncObject and checks _activeStarts and _handledStarts so that a start already being handled, or already handled, by a recursive CalcRoutes from a higher level is skipped. A second copy of all that would drift apart from the first. So I will move it into a private RouteStart(vertex, endTiles) method and call it from both places. Nothing in the logic changes: the same lock, the same check that skips busy vertices, the same handling of an empty endTiles (mark the vertex handled, do not enqueue it), and the same PulseAll.

The final call needs a guard. If the loop stops because of cancellation, routing the pending vertex would be wrong, so I only call it when _cancelled is false. I still need to check what prevVertex holds when the tree has no keys at all. If it keeps its initial value, RouteStart would claim that value with an empty endTiles and mark it handled. That is harmless for routing, but I want to make sure it cannot collide with a real vertex. The same question already applies to the first pass of the existing loop, when start differs from the initial prevVertex.

The leak in the tree build comes from origData, a CachedBTree created on Backend.CacheManager. Nothing ever disposes it, and the surrounding try has only a catch that handles failures. I will wrap everything after its creation in an inner try/finally that calls origData.Dispose(). That covers the normal return of offset and any exception that reaches the outer catch. I am not moving the creation into a using block, because the existing outer try/catch structure and the early work would make that clumsier. The finally gives the same guarantee with a smaller change.

In the cancellation path, where callback returns true and TransactionCancelledException is thrown, levelBuilders[32] is left open. I will dispose it just before the throw. I also need to confirm that no other entry of levelBuilders is live at that point, and that the code catching the exception does not dispose it a second time. A double Dispose on that type would need checking.

For tests, the main case is a routing tree whose last start vertex has end tiles. After the build, routes must exist for that vertex under every speed profile, and it must appear in _handledStarts and _doneVertices exactly once. A tree with a single start vertex pins down the same fix at the smallest size. A cancelled run must not route the pending vertex. Builds that succeed, fail or are cancelled should leave the cache manager with no leftover trees.